The vote title sort test confirms its choice and its reset by naming the popup's DecideButton child together with OnDecideButton. The test should address the confirm handler on the object the tap tool now expects, so it drives the real flow and keeps passing alongside the other popup tests.

Right now the test picks "The Clockwork Orchard" in the sort grid, then confirms with "tap" on the VoteTitleSortPopup(Clone)/DecideButton path plus the OnDecideButton method. It does the same a second time after tapping ResetButton with OnResetButton. Other tests are being moved off this form in the same way: some close buttons that were tapped with a child path plus OnCloseButton are now tapped as plain paths. So the tap tool's rule for resolving a method on a named object has probably tightened. The likely cause is that OnDecideButton is handled by a component on the popup root, not on DecideButton itself.

I will keep the two-part "tap path method" form and point it at PopupPanel/VoteTitleSortPopup(Clone) for both confirm taps. I will not drop the method and tap DecideButton as a plain path, because I am not sure the button's collider routes to the handler the way the close buttons do. The "ResetButton OnResetButton" tap stays as it is, but it probably needs a look under the same rule. The assertions on which Office entries show after each confirm stay unchanged, and they are what pin the behaviour down.